When the first extend sector is set back to a non-zero value, the second show-sector combo box becomes usable even if the second extend sector is still zero. It should become usable only when both the first show sector and the second extend sector are non-zero, so the cascade stays consistent.

In cbExtendSector1_SelectedIndexChanged, picking zero disables everything below it. Picking a non-zero value enables cbExtendSector2 and cbShowSector1 (the latter only if cbShowSectorMain is non-zero). It then enables cbShowSector2 whenever cbShowSector1 is non-zero. That last check ignores cbExtendSector2. If the user sets the main sector, sets extend sector 1, picks show sector 1, and then changes extend sector 1 to another non-zero value, cbShowSector2 is enabled while extend sector 2 may still be zero. The comment describes the rule as depending only on "the level above", and that is where the reasoning went wrong.

I'll add a second condition so cbShowSector2 is enabled only when both cbShowSector1 and cbExtendSector2 are non-zero, and I'll update the comment to match. The other handlers probably need a look for the same gap. A test should follow that exact sequence: main 3, extend 13, show1 4, extend 14. It should then assert that cbShowSector2 is disabled.